When exchange/market data is pulled again, the exchange–market–base lookup keeps entries from earlier pulls, so removed or stale pairs stay. Each refresh should leave the lookup holding exactly the current data, replaced together with the market, base and exchange sets.

Right now the refresh builds fresh local sets for marks, bases, exchanges and exchange short names, then assigns them to the fields all at once. LOOKUP is the exception. Each ExchMarkBase is added straight into the shared LOOKUP inside the loop over data.Markets. Nothing ever clears it, so entries from earlier pulls pile up. If the pull fails partway, LOOKUP is left half-updated while the other fields keep their old values. That is probably also unsafe for anyone reading LOOKUP during a refresh.

I'll build a local HashSet<ExchMarkBase> and assign it to LOOKUP next to _marks, _bases, _exchs and _exchShorts. Calling Clear() on LOOKUP first would drop stale entries, but readers would briefly see it empty, and an exception would leave it partial. Swapping in the whole set avoids both. I still need to check how LOOKUP is declared. It has to be assignable, so not readonly, and any code holding its own reference to the set needs a look. A test should refresh with a dataset that drops a market and confirm LOOKUP no longer contains it.